The Google Sheets connection state is stored in a field named as if it held a spreadsheet ID, but the field actually holds the full URL the user entered or saved. Because the name misleads, readers assume parsing happens where it does not, and one spot needs a comment to explain it. The field's name should match what it holds, with no change in behaviour.

The main-window partial class keeps the spreadsheet reference in _googleSheetsSpreadsheetId. Every writer except the reset, which sets it to null, assigns it the raw URL: the public connect path, the OAuth connect path, and state restore from state.GoogleSheets.SpreadsheetUrl. When state is saved, this value goes back into SpreadsheetUrl. The sheet-selection handler checks the field before loading columns and copies it into a local called spreadsheetId. CreatePublic and CreateWithOAuth receive it unchanged. Nothing parses an ID out of it, so the name is the only thing that is wrong. I will rename it to _googleSheetsSpreadsheetUrl rather than add parsing. Parsing would change what gets saved and what the data source receives. The data source methods probably expect the URL anyway, but that still needs a look before anyone relies on it.

The rename has to reach every partial file that uses the field: the declaration, the reset, the save and restore, the two connect paths, the sheet-selection handler, the run-time check, and the data source factory. I can drop the restore comment that explains the mismatch. I will leave the local spreadsheetId as it is. No behaviour changes, so a build plus a save-and-restore round trip that shows the same URL reaching the data source is enough.